The inventory and waste-warehouse code is full of casts that do nothing, such as converting a value to the type it already has. In stock-balance calculations, weight sums are cast to decimal when they are probably decimal already, and property accessors cast fields to their own type. This clutter hides the real types, triggers redundant-cast warnings, and makes real conversions harder to spot. I want these casts cleaned out with no change to any calculated stock mass, RW mass or lookup result.

Four stock-balance methods here build two LINQ sums over positions filtered by `NumerGrupy == Grupa && NumerRodzaju == Rodzaj`. B sums `WagaWydana`. Each method then returns `(decimal)(A - B)`. When the state list is built, `MasaRW` is set to `(decimal)` applied to the sum of `WagaNetto` over `TMP.Ruchy(...)` for document types 64 and 70. I expect `WagaWydana` and `WagaNetto`, and the sums behind A, to be decimal already, so these casts are no-ops that only add noise.

I'm dropping the casts rather than changing any declared types, because the goal is to change no behaviour. Removing a no-op cast also has a real benefit. If one of those weight properties ever becomes `double`, a leftover explicit cast would quietly convert it and could lose precision. Without the cast, the compiler reports the mismatch. If any operand is `double` or `float`, or is nullable, the bare `A - B` will fail to build. That would tell me the cast was doing real work in that spot, and I would need to look at it again rather than force it through.

The same cleanup runs through the entity classes in the same namespace. There, accessors such as `TypDokumentu`, `CenaNetto` and the string properties stop casting their backing fields. `ZnajdzDlaPozycji` stops casting an `int` parameter to `int` inside the query, which should leave the generated query unchanged. Further files are probably touched in the same way. A test should pin down that the balance methods give the same values for a given group and type as before, including when the positions are empty and the sums are zero. It should also check that `MasaRW` for types 64 and 70 is unchanged. A clean build with no redundant-cast warnings in these files would confirm the cleanup is complete.